The flow and capacity results on a link (the FlowPcuNode and ScalarNode fields such as CalculatedFlowEnteringLTS, CalculatedCapacity and FlowOnRed) are copied, read from XML and written to XML through calls whose names differ from those used for every other result field, and even differ between classes. Copying goes through something called "add child", which reads like appending rather than copying. This makes the code easy to get wrong when fields are added or changed. These nodes should be copied, loaded and saved the same way as the other fields, with the saved file format unchanged.

Today LinkFlowsAndSignals handles its result fields in three places: Assign copies from another instance, the XML reader looks each element up by name with SelectSingleNode, and the writer emits each element, falling back to a self-closing tag when the value is empty. The DoubleField and BoolDataItem style fields already use CopyFrom for copying and LoadFromXml for reading. The ten FlowPcuNode and ScalarNode fields use something else: AddChild to copy, ReadXml to read, and WriteXml to produce their text. The comments in Assign even warn that each call must be matched to its field's type, which shows how fragile the split is.

The trouble is not confined to this class. FlowsAndSignalsData writes the same nodes with WriteXMLAttributeOnly, and AdvancedSettings5 writes its InitialQueue with GetXmlText and copies it and CycleTimeControllerStream with AddChild. So the same node types are driven through several differently named entry points depending on which file calls them. The name AddChild is the worst of these, because for a copy it suggests appending a child rather than taking the source's values. I want every caller of these node types to use one vocabulary: CopyFrom, LoadFromXml and ToXmlValue, so that a field's handling no longer depends on remembering which type it is.

I could leave the old names and add more comments, or add wrappers in this class only, but that keeps the inconsistency and still leaves the other classes on yet other names. Moving the call sites to the same names the scalar fields already use is simpler and lets any field be copied, loaded and written the same way. The change here is mechanical: every AddChild on these nodes becomes CopyFrom, every ReadXml becomes LoadFromXml, and every WriteXml becomes ToXmlValue. The element names, the SelectSingleNode lookups, the Nothing checks, the self-closing tag for an empty value and the order of writing stay as they are, so saved files should not change. AdjustedFlowWarning keeps its CopyFrom, and the other classes leave its ReadXml alone, so I won't touch it.

The semantic risk is in copying. If AddChild actually accumulated rather than replaced, callers might depend on that; I need to confirm that CopyFrom on FlowPcuNode and ScalarNode overwrites the target fully, including any per-vehicle-class or PCU breakdown, and that the result is independent of the source rather than sharing references. Likewise ToXmlValue must return exactly what WriteXml returned, including an empty string for an unset value, or the self-closing branch will stop firing. LoadFromXml should accept the same node content ReadXml did, including the empty element.

Other callers must move at the same time: FlowsAndSignals2, FlowsAndSignalsData and AdvancedSettings5 at least, and probably anything else that still calls the old names on these node types, which I need to search for. The comments in Assign that describe FlowPcuNode and ScalarNode going through AddChild, and the similar note in AdvancedSettings5, will read as wrong afterwards and need a look.

A test should pin down the round trip: populate each of these fields, write the link to XML, read it into a fresh instance and compare values, and check the produced text matches what was written before for the same data. It should also cover an empty node producing the self-closing tag and reading back as empty, and Assign called twice from the same source giving the same values as once, with later edits to the source not leaking into the copy.